The shared telemetry receiver's release logic is racy. A concurrent acquire can run between the reference-count decrement and the zero check. Once the last release tears the receiver down, later acquirers still get the same stopped, unsubscribed instance and receive nothing. Releasing must be atomic, and a fresh acquire after full release must yield a working receiver.

Right now the release path decrements _instanceReferenceCount inside _singleInstanceLock but checks it for zero after the lock is released. An Acquire on another thread can bump the count in that gap. Then the releasing thread either sees a nonzero count and skips cleanup it should have done, or sees zero and stops a receiver someone just acquired. Separately, _instance is never reset, so once StopListening runs and the telemetry object is freed, any later Acquire presumably hands back that dead receiver.

I'll move the zero check into the lock and, while still holding it, set _instance to null. Decrement, check and detach then form one critical section. StopListening and the telemetry teardown can stay outside the lock, because after _instance is cleared no new caller can reach this object. I'm not putting teardown under the lock, since that would hold the lock across unsubscribe work. The comments need updating to match.

I still need to confirm that Acquire creates a new receiver when _instance is null. A test should check two things. First, release everything, acquire again, and verify it is a different, listening instance. Second, interleave acquire and release and confirm that a receiver in use is never stopped.